Quest parsing fails for some valid quest definitions. A quest that sets the generic flag but has no reward id throws, and a quest with an explicit null paramId also fails instead of falling back to param. The parser should read both cases correctly and fall back where appropriate.

In the quest parsing path, rewardId is guarded by the wrong key. The guard checks questJson.ContainsKey(JsonKeyIsGeneric) but then reads JsonKeyRewardId. So a quest that has the generic flag but no rewardId fails on the lookup. A quest with a rewardId but no generic flag silently gets the default of 1. The fix is to guard on JsonKeyRewardId itself, the key actually being read. That matches how the surrounding code pairs ContainsKey with the same key.

The param helper has a similar gap. It prefers paramId whenever the key exists. If the JSON has "paramId": null, the ToString/int.Parse chain throws before param is ever tried. I'll treat a null paramId as absent, so the helper falls through to param. That keeps the documented order of paramId before param. Callers that validate before calling probably need a look to confirm they agree with this null handling.

Tests should cover four cases:
- rewardId present without the generic flag
- the generic flag without rewardId (expect 1)
- a null paramId with param set
- both param keys set, where paramId still wins